The move-and-stretch command class uses placeholder local names such as `flag` and `transactionStatus1`. They say nothing about what they hold. In the move loop, `flag` decides whether another move round follows. In two other places it holds the result of finalizing a move. The numbered transaction status hints that a second status exists, but none does. This makes the code hard to review and easy to misread. I want these locals to carry names that state their meaning, with no change at all to behaviour, so that later work on the move flow is safer.

The class runs a repeated move command. The outer method loops on a boolean that takes the result of `DoMove`, which returns false on cancel, a failed pick or a permission failure. In the mouse-hook path, a boolean receives the result of `FinalizeMove` and decides whether the preview is committed. `Move` opens a `TransactionGroup`, assimilates it, and returns whether the status is `Committed`. `MakeFinalMove` starts a custom transaction, moves the elements and finalizes. It then commits or rolls back and reports the status. All of these use the names `flag` or `transactionStatus1`. A reader has to trace each one to learn what it means, and the trailing "1" suggests a companion variable that does not exist.

The problem is only one of naming. Each name is a local in a single method, so renaming it cannot affect callers, overrides or any public surface. I'll use `keepMoving` for the loop condition, because it reads naturally in `while (keepMoving)` and matches the existing comment about repeating moves until `DoMove` returns false. For the two `FinalizeMove` results I'll use `finalized`. For the status I'll use `transactionStatus` in both `Move` and `MakeFinalMove`. Each of those methods has only one status local, so nothing collides. A bigger tidy-up is possible, such as folding the boolean straight into the `if` or returning the comparison inline. I'll hold back from that, because it changes the structure of code that sits around transaction handling, and a pure rename is easier to check. Other files are getting the same treatment with names like `found`, `levelName` and `variantCode`, so this fits the wider cleanup.

The edge cases are about scope, not logic. `flag` appears in more than one method, so I'll rename each one inside its own method and keep `keepMoving` and `finalized` separate. In `MakeFinalMove`, the status must stay `Uninitialized` when `point` is null, so the method still returns false. The status must also still hold the rollback result in the else branch. The strings passed to `SchematicMoveUtils.DebugPrint` must stay the same, and so must the message id 73614 for the success message. Only the name of the variable passed to `string.Format` changes. I also need to make sure no field or property in the class is already called `transactionStatus` or `finalized`. If one were, a local with that name would hide it and could quietly change what an expression refers to. That still needs a look before I finish.

Nothing outside this file depends on these locals, so no other code has to change. The comments next to them still fit, and they read better with the new names.

No new test is strictly needed, since the change is about naming only. Existing coverage of the move flow should still pass: the loop ends when `DoMove` returns false, `MakeFinalMove` returns false for a null point, and it returns true only when the commit reports `Committed`. A clean build confirms that no reference was missed.